In the fry plate's merge handling, the incoming result food is held in a variable called `food1`, which sits next to the plate's own `food`. That makes it easy to mix up which dish is being absorbed and which is kept. Rename it so the role is clear, with no change in behavior.

When an entity of type `Net_ResultFood` arrives, the code casts it into `food1`. It calls `ResumeCooking` on it, merges it into the plate's existing `food` through `Combine`, and then loops over `food1.AllFoodMaterials` to add bubble icons. `food` and `food1` differ by a single character, and the name says nothing about which one is the newcomer. The loop's bubble logic depends on reading the incoming dish, not the merged one, because that is how the existing icons stay in place.

I'm renaming `food1` to `incomingFood` everywhere in this block. The call order, the loop bounds, and the `BubbleItemType` cast stay exactly as they are. The variable is local, so nothing outside the method needs to change. A test only needs to confirm that merging still appends the incoming ingredients' bubbles in their original order.